Clicking a locked level button on the level selection screen overwrites the stored selected level, even though nothing else happens. Any later use of the selection then points at a level the player cannot play. A click on a locked level should leave the previous selection unchanged, and before any click the selection should default to level 1.

In levelClick, the code parses the button's name and writes it straight into levelselected. Only after that does it check the value against unlockedLevels. So a click on a locked button does nothing visible but still leaves levelselected holding that locked number. Any later read of the field sees a level beyond unlockedLevels. The field also starts at 0 because it has no initializer, which is not a valid 1-based level.

I'll parse into a local variable first and assign levelselected only inside the unlocked branch. I'll also initialize the field to 1. I'm not adding a reset in the else branch, because the goal is to keep whatever was already selected. I'll update the comment to say that a locked click keeps the selection. A test should check three things. Clicking an unlocked level updates the selection. Clicking a locked level afterward keeps the earlier value. With no clicks the value is 1. Button names that aren't numbers still make int.Parse throw, same as before.